In the variable window, if I Get a value that shows as a picture, click the picture to open its viewer, and then Get a plain value such as an I4, the old image is disposed but is still attached to the small picture box and to the open viewer. Either control can then fail when it repaints. The same pattern of releasing the previous image on each Get or execute appears in the other windows that show pictures. When a value no longer holds an image, the box and any open viewer of that image should both come up empty and still draw without error.

Today Common.SafeRelease takes an Image, disposes it and then sets its own parameter to null. A comment next to that assignment already admits it only clears the local copy. The callers pass pic.Image, so after the call the PictureBox still holds a disposed image. FormPicture.SetPicture shows the same instance rather than a copy, so an open viewer also holds the disposed image. Only ShowPicture nulls pic.Image itself afterwards, and even there the viewer is left pointing at the dead image. On the variable window's Get path, a non-byte[] value never assigns a new image, so both controls keep the disposed one.

The fix goes inside SafeRelease, not at each call site. I am changing it to take the PictureBox plus an optional FormPicture. It reads the image from the box, sets pic.Image to null and, when the viewer is given and not disposed, calls formPic.SetPicture(null). Only then does it dispose the image. Clearing before disposing means neither control can paint the image after it dies. The IsDisposed check covers a viewer the user has already closed. Putting the cleanup in one place removes the duplicated "pic.Image = null" in ShowPicture and stops future callers from forgetting it.

Every caller has to move to the new signature. The Get and execute paths pass their matching viewer field: _formPicValue, _formPicTag, _formPicID and _formPicExecuteResult. The close and teardown paths pass only the box, because SafeClose closes the viewer right after. The comment in FormPicture.SetPicture should now say that SafeRelease empties the window before the image is disposed.

The test covers the variable window. It puts a small PNG as a UI1 array, Gets it, and asserts that the box has an image. It raises Control.OnClick by reflection to open the viewer and asserts that the viewer shows the same instance. Then it puts and Gets an I4 of 5 and asserts that both images are null. It calls DrawToBitmap on both boxes to prove they still paint, and finally closes the viewer.